The collision script that knocks light roadside items away when the car hits them is harder to read than it should be. The push helper takes a parameter called `speed` that is really a multiplier, and it stores the resulting push strength in a variable named like a time. The mass code copies the mass constant into a throwaway local first, and there are redundant casts and `.transform` hops on values that are already transforms. I want this code to read clearly while items still get exactly the same mass, push direction, push strength and upward kick as they do now.

Right now, when the car hits a `lessWeightItem` during `gameState == 0`, the collision branch and `SetDestroyItemRecursively` each start by copying `OBJECT_MASS` into a local `updatedObjMass`. They add a Rigidbody and assign that local as its mass. `HitEffect(float speed, Transform hit)` multiplies `carController.CurrentSpeed` by `speed` into `_time`. It builds `pos` from `hit.transform.position - transform.position`, normalizes it, and applies `AddForce(pos * _time)` plus a relative upward force of `(float)Random.Range(3,6)`. The callers pass 0.4 and 0.45, so that argument is a scaling factor, not a speed, and `_time` is a force. That mismatch is the main reason the function is hard to follow, and the comment above it already speaks of a factor and a force.

I want this to be purely a readability cleanup. I'll use `OBJECT_MASS` directly where the mass is assigned. Nothing between the copy and the assignment appears to change it, but I'll check how it is declared to confirm that. In `HitEffect` I'll rename the parameter to `factor` and the product to `force`, and compute `direction` in one normalized expression. Because `hit` is already a Transform, `hit.position` is the same as `hit.transform.position`. I'm not restructuring the group/child logic or the tag coroutine, since that would go beyond what the request asks for.

The subtle point is the upward kick. `Random.Range(3,6)` with int arguments picks the integer overload, giving 3, 4 or 5 with 6 excluded. The float cast only converted the result after that choice, and `Vector3 * int` widens implicitly. So dropping the cast keeps the same range, matching the comment's "3 to 5". The arguments must stay ints, because float literals would switch to the float overload and change the distribution. A check should pin down that the Rigidbody mass equals `OBJECT_MASS` on both the parent and child paths. It should also confirm that the horizontal force equals `CurrentSpeed` times the factor along the normalized car-to-item direction, and that the upward component is always an integer from 3 to 5.